Soul resonances can now be brought into battles against other players' teams, and gang battles are one of those battles. Today the gang battle system has nowhere to keep which resonances the player has chosen to bring. Gang battle needs to keep that selection so it survives between battle preparations, and it must be cleared when the player logs out.

GangBattleMgr already holds per-player gang battle state: the opponent gang's base info, the player's applied fighters and the opponent's applied fighters. All of these are reset to fresh objects in the logout handler at the end of the class. Nothing there records soul resonances. The soul resonance work treats GangBattle as a supported battle type. Selection goes through a shared select manager that begins from whatever the calling mode already carries. So gang battle needs a list of resonance ids of its own to seed that selection and to keep the result.

I'll follow the pattern EscortMgr uses for the same need. I'll add a private List<int> that starts empty and expose it through a public property with both a getter and a setter. The setter lets the selection flow, or a server reply, swap in a whole new list. In the logout reset I'll reset it to a new empty list, so a second account never inherits the first one's choices. Because the list starts empty instead of null, callers can iterate it without null checks. Assigning null through the setter would break that, and the select manager probably tolerates null anyway. Code that fills or reads this list, such as the prepare flow or the battle request, is in other files and still needs a check. A test should confirm that the list is empty when the manager is created and empty again after logout.